The singleton backing field in LoggerFactory is named `_Hander`, which looks like a misspelling and says nothing about what it holds. Readers of the lazy-initialization code have to puzzle over it. Give the field a clear, conventional name so the singleton reads plainly, with no change in behavior.

LoggerFactory keeps its single instance in a private static field called `_Hander`. Instance() checks it for null, takes a lock on lockObject, assigns it with ??= inside the lock, and returns it. The logic is a standard double-checked lazy singleton and works. The only problem is the name: it is unclear what "Hander" is meant to say, and it does not describe the field as the singleton instance. I'm renaming it to `_instance`, which matches the usual C# convention for a private field and says what it holds.

The field is private, so nothing outside the class can reference it. The rename only has to cover the declaration and the three places in Instance(): the outer null check, the assignment under the lock, and the return. I'm leaving the locking pattern and the private constructor exactly as they are, so behavior does not change. A test only needs to confirm that repeated calls to Instance() still return the same object.